Several local variables that hold random rolls have misleading names. One called numBosses actually selects an escort type, and one called numWeapons actually selects a weapon. Readers take them for counts. They should be renamed to say what they hold, so the selection logic reads correctly.

In this file, two switches run on random.Next(3). The first picks which escort to spawn, with case 0 creating a SonicFighter. The second picks the active weapon, with case 0 setting ActiveWeapon.Cannon. Their selectors are named numBosses and numWeapons, which suggests a quantity. The comments next to them already say the values are one case per escort type and a weapon choice. The names are wrong, not the behaviour. I'll rename them to escortType and weaponType. Both are purely local, so only the declaration and the switch expression use each one.

Adding an enum or extracting helper methods would be a bigger restructuring than the naming problem calls for. The same cleanup applies elsewhere, for example number becomes powerupChance, aExplode becomes explosion, and a per-fireball angle stops being called "Max". Behaviour stays identical, so a test only needs to confirm the code compiles and the existing spawning and weapon paths still run.